The comment above the mail expiry timer setup in MailGridItem says the loop count is the number of further ticks, but the timer fires once more than its loop count. Anyone reading or tuning this countdown is misled about when refreshes happen, so the comment should describe the real timing.

The code computes loop as Mathf.CeilToInt(mailItem.remainingTime / updateInterval) - 1 and passes it to a new TimeEvent with updateInterval and RefreshMailDestroyTime. The comment claims that with 12 seconds left and a 5-second interval this gives 2 further ticks. That treats loop as the number of firings, but TimeEvent fires once more than its loop count. So the 2 loops give ticks at 5, 10 and 15 seconds, and the last one lands after the 12 seconds have run out. I am keeping the calculation as it is and correcting only the comment, so no behaviour changes here. Whether the 15-second tick handles an already-expired mail correctly probably deserves its own look.

GFGridItem builds its friend-point cooldown timer the same way, with the same misleading comment, so I am correcting both together to keep them consistent. Nothing here is worth a test, because only text changes. A test of TimeEvent itself should fix how many times it fires for a given loop count.